The rotating component spins at a speed that depends on frame rate, because the rate is locked in from the first frame's timing. Objects should turn at a steady rate in real time, whatever the frame rate, so the rotation looks the same on every device.

Right now Start multiplies xx, yy and zz by speed and by Time.deltaTime once. Update then passes those fixed values to transform.Rotate every frame. So the per-frame step is whatever the first frame's deltaTime happened to give. A faster device then spins faster. A slow or hitchy first frame also bakes in an odd rate. The fix is to treat speed-scaled xx, yy, zz as degrees per second. Start keeps only the speed multiplication. Update scales each axis by the current Time.deltaTime before calling Rotate.

I could keep it per-frame and move the whole computation into Update. But scaling by speed once in Start is fine, because speed doesn't change per frame here. Note that the inspector values now mean something different. They were effectively degrees per frame, each multiplied by one deltaTime. Existing tuned values will probably need a look, since the visible speed changes. A test should check that total rotation over a fixed time span is the same at different frame rates.